In the fire box window, the dice roll can be started more than once for the same assault or shot, for example by repeated clicks, so the roll runs several times over. Each fire or assault should roll exactly once, and a fresh setup should allow a new roll.

RollDice is a coroutine that receives the current FSMState. Nothing stops it from being started again while a roll is already in progress. The comment says Cancel is hidden as soon as the roll starts, but the roll trigger itself probably stays live. A second start would run the whole roll sequence again, and the totals and results would likely be applied twice. The simplest guard is a private boolean on the window. RollDice checks it and exits at once with yield break if it is already set, and sets it before doing any work. Hiding or disabling the button would depend on UI timing and would not cover other callers.

The flag has to be cleared in both setup paths, the assault setup that sets fireUsedDescription to "Assault" and the shoot setup, so each new engagement can roll again. The flag is never reset after a roll ends, so a second roll in the same setup is refused on purpose. A test should start RollDice twice after one setup and check that it resolves only once, then call setup again and check that a new roll goes through.